Callers refer to members of this navigation/page enumeration by spellings the enum doesn't define, such as ContactUs, DebugConfiguration, Home, Login and VirtualAssistantChat, so that code fails to compile. The enum should accept every spelling callers use, without renumbering or breaking existing members.

Today the enum ends at THANK_A_DALSALOR_HERO, with upper-snake members like HOME, LOCATIONS, LOGIN, LOGOUT, PRIVACY, SETTINGS and VIRTUAL_ASSISTANT_CHAT. Callers use Pascal-case names, some meaning an existing member and some meaning something the enum lacks entirely (ContactUs, DebugConfiguration, LanguageCode, ShippingLanding, ThankAUPSHero). I could rename the existing members, but that breaks whatever already uses the upper-snake names, and reordering would shift the implicit values. So I append at the end: genuinely new members first, so they take fresh values after the current last one, then aliases assigned to the member they mean (Home = HOME and so on). An alias assigned mid-list would reset the auto-numbering for anything after it, which is why the aliases come last.

Whether ThankAUPSHero should be an alias of THANK_A_DALSALOR_HERO is unclear, so I leave it as a new member. Because aliases share a value, Enum.ToString or switch statements over these values may report either name and cannot have cases for both; callers that switch or serialize names probably need a look. The same pattern applies across the sibling enumerations. A test should assert the original members keep their values, each alias equals its target, and the new members get distinct values.